In two of the primitive tile tables in PrimManager, the last face lists its neighbouring faces in the wrong order. One is a triangle-faced table and one is a square-faced table. If you follow a link from that face and then follow the neighbour's link back, you end up on a different face or edge. Code that walks these tables therefore sees mismatched edges. Every link should be symmetric: the face an edge names must name the original face back, through the same pair of edges.

Each TileInfo01 row holds, for each edge, the face it touches (connections) and the edge on that face that points back (backEdgeToMe). In both tables, every neighbour of the last face already names the last face at its edge 2. The last face's backEdgeToMe of all 2s is therefore right. What is wrong is which neighbour sits at which of its edges. Each neighbour's backEdgeToMe at edge 2 says which edge of the last face it expects to meet. The triangle row currently reads {1, 3, 2} and the square row reads {1, 4, 3, 2}. Those orders put neighbours on edges that disagree with what the neighbours report.

I could edit the neighbours' back-edge values to match the current order, but that would spread the change across several rows. Those rows already agree with each other. The smaller and more local fix is to permute the last row's connections so each neighbour lands on the edge it points to: {3, 2, 1} for the triangle and {1, 2, 3, 4} for the square. The angles stay the same because every angle in these rows is equal, so reordering the neighbours changes nothing there. The same two rows appear again in two other table builders of this class, in another file, and they need the identical reorder. Some hand-filled tables nearby probably deserve the same check too.

A test should walk every primitive. For every face and edge, it should read the named face, look at that face's connections and backEdgeToMe at the returned edge, and assert that they name the original face and edge. That catches any asymmetry, not only these two rows.